In the Balloon, Callendar and Run hidden levels, a win made just before the time runs out does not stand. The level keeps checking for time-out on every frame, even after it is over, so once the timer expires during the win's fade it also records a failure and a time-out game over. In Run, tapping the girl while she is already running stops her instead of pushing her on. Wins in the last moments should stand and lead on to the next level, and a tap on a running girl should speed her up. Tests should lock both behaviours in.

Right now Balloon, Callendar and Run each run the time-out check from Update with no regard for whether the level has already ended. Balloon even carries a comment saying the check has no _gameover guard. So if the player wins with a fraction of a second left, the win is scored and the fade starts, but the fade outlasts the timer. On every frame after that, isTimeOut() is true, and the level calls Difficulty.Failed() and GameOverWithType with a time-out. The win is stored, but a loss is then laid on top of it. CraneScene has the same pattern. The fix in each level is to test !_gameover before the time-out branch and to set _gameover inside it, so that time-out can fire at most once and never after a win.

Run has a second fault. A hit sets the velocity to (1.25, 0, 0) minus the current velocity, so a second tap on a running girl brings her to zero. The existing win test works around this: it waits for her to stand before each tap, and its comment says so. I want each hit to add its push instead, so a tap while she moves at 1.25 gives 2.5. I'll trim that comment, since the waiting is now just a pacing choice. I'm not adding some other rule, such as ignoring taps while she moves, because a faster second push is what a player expects.

Testing the edge of the clock needs two helpers. The level counts the engine's Time.time from its first frame. So UntilFramesLeft skips to a second before gameDuration and then steps frames until fewer than n frames remain. That lands a tap at a known frame distance from the end, without hardcoding seconds. The win's fade only moves on to a next level if the scene is the game's current one, so Current sets Global.currentLevelID from the scene's index in Global.levels. Each new test then hands off to the existing WinOutlastsTheTime check with a one-second margin, which should confirm the win is not undone once the time passes.

For Balloon, the level keeps two balloons, whose indices are in _bollon0 and _bollon1. I tap the other three. The last one's flight takes 27 frames, so I tap it with fewer than 29 frames left, then wait until the win is stored. This puts the win on the last frame before the time ends, which is the tightest case. For Callendar, I skip to half a second before the end and tap the days in order up to the target. For Run, I start the girl at x = 3.99, just short of the mark. I tap with fewer than 3 frames left and assert the win is already stored, because the push carries her past the mark on the tap's second frame.

A separate small test pins the Run push. I tap the girl twice and assert the velocity is exactly (2.5, 0, 0). Gravity is off in the shared RunScene setup so nothing else changes the velocity. RunScene and a girl field pull that setup out of the existing test's pattern so the new tests can share it.

The edge cases to watch are frame rounding near the limit, and the time-out firing in the same frame as the win. The frame counts above are chosen to fall just inside the limit. Whether a win and a time-out in the very same frame are ordered correctly inside Update probably still needs a look, since taps are read after the time-out check.